Many controls on the main settings form do nothing. "Show Outlook categories" leaves the category list empty. The panel expand/collapse buttons, "collapse all" and "expand all" have no effect. Save, Help and the contact-folder buttons ignore clicks. Ticking the checkbox that should enable its options panel does nothing. The tray icon never blinks, and the one-shot refresh timer does nothing. Moved or resized panels don't reflow the panels and toggle buttons below them. The routines for all of these already exist in the form. They should run when the user acts or the timer fires, so the form behaves as its labels promise.

The form's partial class already holds the bodies for a long list of handlers. Among them are Button10_Click, which fetches Outlook categories, and the Button12 to Button20 toggles, which swap a group box between its stored height and the collapsed height of 15. Button22 and Button23 collapse or expand everything. Button24, Button26, Button27 and button21 save, fetch folders, work with Outlook and open help. Timer2_Tick alternates the tray icon, and Timer3_Tick does the one-shot fetch. CheckBox6_CheckedChanged, ComboBox5_SelectedIndexChanged and the GroupBox5, GroupBox9 and GroupBox10 Move and Resize layout handlers round out the list. Each is declared as a plain Private Sub with the sender and EventArgs signature, and none carries a Handles clause. Nothing in this file ties them to the controls, so as far as I can tell they are dead code, and that matches the symptoms.

The fix is to attach each sub to its event. Its name already says which control and event it is meant for. The lowest-impact way, and the idiomatic one for a WinForms VB form, is a Handles clause on each declaration, such as Handles Button10.Click and Handles Timer2.Tick. I could write AddHandler calls in the constructor or Load instead, or edit the designer's initialisation. But Handles keeps the wiring next to the code it triggers, needs no ordering around InitializeComponent, and is the pattern the rest of the project probably already follows. The two odd names, button21_Click_1 and Button24_Click_1, need their clauses too. VB is case-insensitive, so button21 still resolves to the same field.

Handles only compiles if each of these fields is declared WithEvents. That holds for the buttons, the group boxes, CheckBox6, ComboBox5 and the two timers, and it still needs a check in the designer file. The bigger risk is double wiring. If the designer or a constructor already attaches any of these subs with AddHandler, adding Handles would make them run twice. For the toggle buttons that would expand and collapse in one click and look as if nothing happened. For Timer2 it would step isda twice per tick and break the even/odd blink. So I need to search the project for existing AddHandler references to these names before committing.

Some behaviour is order-sensitive once the subs are live. GroupBox5_Move and GroupBox5_Resize both set GroupBox6.Top to 18 pixels below GroupBox5, and GroupBox10_Resize places GroupBox11 6 pixels below. Those layout events can fire during initialisation, so the controls they touch must already exist by then, which is the designer's normal creation order. Timer3_Tick disables GroupBox3 and GroupBox9 and stops itself at the end, so starting it twice should not be harmful. ComboBox5_SelectedIndexChanged copies its index into ComboBox6, so the two lists must stay the same length. Otherwise that assignment can fail once the handler is actually running.

Beyond the designer check, other handlers in this file outside these edits may have the same problem. I should look over the whole file and wire any that should be live, rather than fixing only the ones reported.

The tests should drive the form the way a user would, against a fake Outlook store. Clicking Button10 should fill ComboBox3 with an empty entry followed by the categories in store order. The folder-loading and folder-browsing buttons, and the startup-shortcut toggle, deserve coverage in the same style even though their handlers live elsewhere. Those tests should assert the resulting combo contents and button text. Where possible, they should also catch a handler firing twice, since an expand/collapse toggle that runs twice leaves no visible change.